A private struct in the armor code that holds a list of bounds is named `ko`, which says nothing about its purpose. Readers cannot tell what it captures. It should get a descriptive name that reflects its role in collecting helm cover bounds, and behavior must not change.

Right now the class ends with a private struct `ko` that has auto layout and a single field, `boxes`, a List<Bounds>. The name is opaque. Judging by how it is used, it probably collects bounding boxes when the helm's covered region is measured. I'm renaming it to HelmCoverCapture. I'm not restructuring it or replacing it with a bare list or a tuple. The struct still groups the boxes under one name, which matters if it gets passed by ref into a callback or a local function, and keeping the shape avoids any behavior change. The StructLayout attribute and the field name `boxes` stay as they are.

Every place that references `ko` needs the new name. That means declarations, any `new ko`, and any ref parameters. Those references probably live in this same class, but I still need to check the rest of the file for them. The struct is private, so nothing outside the enclosing class can refer to it. There is no logic change to test. A successful compile, plus unchanged helm rendering, confirms the rename was complete.